Tidy up argument handling in the tool's entry point. Today the argument count gets its own variable, used only once. The source path is read into a named local, yet the constructor still takes the raw `args[0]`. Reading it should show one consistent value flowing through, with no behaviour change.

Right now the entry point sets up the Serilog logger. It copies `args.Length` into `argCount`, which it uses only in the check for exactly three arguments. Then it reads `source`, `url` and the personal access token from `args`. The `BatchAttachments` constructor gets `args[0]`, but `MatchWorkItem` gets `source`. Both are the same string, so nothing is broken. Still, a reader has to confirm that the two references agree. The comment there even points out that the constructor stores the path while `MatchWorkItem` uses only its argument, which invites the question of whether they could differ.

I'll drop `argCount` and test `args.Length == 3` directly. I'll also pass `source` to the constructor, so one named value feeds both calls. The comments stay accurate and nothing else needs to change. The behaviour with three arguments, and the path taken for any other count, stays the same. Any test only needs to confirm that a three-argument run still reaches `MatchWorkItem` and logs the total file count.